The sent-distribution preview pane, editor, sorting and distribution utilities are typed against a distribution interface from a different namespace instead of the transfer manager's own distribution info contract. These components should accept the transfer manager's own distribution info type throughout, so the layer depends on one consistent abstraction.

Today the preview pane layout controller's UpdateLayout and UpdateLayoutOnError take an IDistribution. So do the editor, the list sorter, the selection-restore code and IDistributionUtils. ISentDistribution inherits NORSALIO.Distribution.IDistribution directly. Everything that reads Key, Id, Recipients, Attachments or IsExpired goes through that outer type. I want these consumers to depend on IDistributionInfo instead. That means ISentDistribution derives from IDistributionInfo rather than the external interface. Because it also needs its transfer-manager Key, I redeclare Key with `new` there, and any implementer then has to satisfy both Key members.

Changing the signatures alone is not enough. The interface declaration and every implementation must move together, and so must the list-view code that casts item.Tag. A hard cast to the wrong type would throw, and an `as` cast would quietly make the sorter return 0. Tags therefore probably need to hold objects that implement IDistributionInfo, and that still needs a check. A test should confirm that date-column sorting and selection restore still work with those tags, and that the error layout still shows the error panel.